In the call view, the local that holds the canonical form of the caller's handle is named `roh` ("raw"). The name is misleading, because the value is already canonicalised and is not the raw handle. The comment right below uses "raw handle" to mean `call.Handle`. The names should match what the values are, so readers don't confuse the two. Behaviour must not change.

Right now CallView runs `Rufnummer.Kanonisch(call.Handle, Rufnummer.StandardLand)` and stores the result in `roh`. It then passes that to `Rufnummer.Anzeige`. When the formatted text is empty it falls back to `call.Handle`, and the comment calls that fallback "the raw handle." So two different things are "raw": the canonical value in the code and the untouched handle in the comment. I am renaming the local to `kanonisch`, which states what `Kanonisch` returns and leaves "raw" for `call.Handle` alone. The same mismatch is in KontaktEintrag, where `raw` holds the formatted `Anzeige` output even though its comment talks about a separate raw `Nummer`. I am renaming that one to `formatiert` at the same time.

Both renames are local, so the fallback to `call.Handle` on an empty `anzeige`, the `Zweitzeile` priority order and every output stay exactly the same. Existing tests for the handle line and the second line should pass unchanged. If I add anything, it would pin the empty-format fallback to the untouched handle.